The grid layout code in the decoration shop is hard to read. In the three places that place shop items on the four-column grid, the variable called "row" actually holds the column index and "col" holds the row index. There is even a comment admitting the names are swapped. The placeholder names for the slot index and for the saved avatar shuffle offset also say nothing about what they hold. Please make the names match their meaning so the next person touching this layout doesn't misread it. On-screen placement and saved preferences must not change at all.

Today each of the three grid-building loops works out an index and turns it into a position. The two item views use tempI, which is i, or index when isOwned. The head view uses j = (i + num) % 29 + off. Each loop then computes index % 4 and index / 4 and places the item at (-315 + (index % 4)*210, -360 * (index / 4)). The index % 4 value picks the horizontal step, so it is the column. It is stored in a variable named row, and index / 4 is stored in col. The comment in the first loop already says the names are swapped against their meaning. That is the whole problem: the arithmetic is right and the labels are wrong.

My fix is to rename rather than touch any expressions. I'll swap the names so col = slot % 4 and row = slot / 4, and use them in the matching places in the Vector2. The resulting numbers are identical. The other option the code suggests would be to keep the names and rewrite the formula, for example by transposing. That would move items, so it is out. I'll also replace tempI with slot, because it is the grid slot an item occupies. In createHeadView, num becomes rotation, because it rotates the 29 avatars around the grid.

The PlayerPrefs key "headRandomNum" must stay exactly as it is. Renaming the key would lose each install's stored offset and reshuffle avatars for existing players. Only the local variable changes. The Random.Range(1, 28) call and the zero check that decides whether to generate and save an offset remain as they are.

I'll update the comments alongside the renames. The sentence about swapped names goes away. The head comment should say "with rotation 5" and no longer mention num. The worked example has to still hold: slot 5 gives col 1 and row 1, which is (-105, -360). Edge cases carry over unchanged because I'm not touching the math. The isOwned branch still uses index. The Facebook offset still pushes every avatar one slot along. The % 29 wrap still keeps j within the 29 avatars plus off.

A test, or a manual check in the editor, should pin the slot-to-position mapping for all three views. Slot 0 should land at (-315, 0), slot 3 at (315, 0), slot 4 at (-315, -360), and slot 5 at (-105, -360). For the head view, a stored rotation of 5 should put avatar1 in slot 5, or slot 6 when a Facebook picture is present. The test should also confirm that an existing "headRandomNum" value is read back rather than regenerated.